Cancelling the player and broadcaster head-picture loads does nothing today. After a cancel, the pictures still download and get applied, and a load can touch a head row that was destroyed while it was downloading. Cancel should stop both loads so no head gets set, and a finished download should leave a destroyed row alone.

SetAllHeads starts two coroutines with StartCoroutine(LoadHeadImage(true)) and StartCoroutine(LoadHeadImage(false)). CancelHeads then calls StopCoroutine(LoadHeadImage(true)) and the same for false. Each of those calls builds a brand-new enumerator that was never started, so the running loads are never stopped. One fix would be to keep the two Coroutine handles in fields and stop them. The simpler one is to start both by name, passing the bool as the single argument, and have CancelHeads call StopCoroutine("LoadHeadImage") once, which stops both. Stopping by string only works for coroutines that were started by string, so both starts have to change together. I should still check whether anything else on this behaviour runs under that same name, since it would be stopped too.

Separately, after yield return www the head row may already be gone. So LoadHeadImage needs to check headImage with Unity's destroyed-object truthiness before it touches it, and yield break if the row is gone.

A test should call SetAllHeads and then CancelHeads right away, let the app settle, and assert that neither playerHeads[0] nor broadcasterHeads[0] ends up showing an avatar path.